Reloading the scene leaves an extra fade overlay alive next to the one carried over from the first load. Also, starting a fade-in turns the screen fully black at once instead of fading gradually. Only one overlay should exist, and fade-ins should ramp smoothly.

When `Fade` wakes up and `instance` is already set, the current code does not stop. It falls through to `DontDestroyOnLoad(parent)`. Every load of the scene therefore adds one more persistent overlay hierarchy. I want the first instance to win. Any later one should destroy its whole `parent` and return before reaching `DontDestroyOnLoad`. I destroy `parent` rather than just this component because the parent is what gets kept alive, and a leftover image or canvas from it would still draw over the scene.

`fadeInFunction` enables the image and sets its color to opaque black before starting the `fadeIn` coroutine. That coroutine probably raises alpha toward opaque, so starting at alpha 1 skips the visible ramp. Starting at alpha 0 fixes this, though I still need to check that `fadeIn` really counts upward from the current color. A test should reload the scene and confirm that exactly one overlay exists. It should also check that alpha starts at zero right after `fadeInFunction` is called.